Several UI test classes each repeat the same LINQ expression to find the single grid row whose named cell holds a given value. Callers differ only in column name and value. Keep that lookup in one place in the shared test helpers so every test finds rows the same way.

Right now each test that needs a grid row writes out grd.Rows.Cast<DataGridViewRow>().Single(r => r.Cells[col].Value.ToString() == value) inline. It shows up as a local Satir helper in some classes, as a lambda in the cari listing test, and inline where a row is marked Selected before pressing OK. The behaviour is the same everywhere: it throws if no row matches or if more than one row matches. Only the column name changes, for example BELGEKODU, RBELGEKODU, USERCODE, CARIKODU or ALIAS.

I'll add a static Satir(DataGridView, string sutun, string deger) to the shared Ekran helper class, which already has Al and Cagir, and import System.Linq there. It returns the row and not its index, so the caller that needs an index just reads .Index. The local Satir wrappers stay in place so call sites keep their names, but they now delegate. I'm deliberately keeping Single and ToString() so that a missing or duplicate row, or a null cell, still fails the test the same way it does now. The existing tests that use this lookup cover the new helper.